Copying a MasterSlaveBus with its copy constructor throws a NullReferenceException when the source has no bus master configuration part, for example a bus read from XML without a busAddress. Copying such a bus should succeed, and the copy's configuration part should stay null.

The copy constructor copies busAddress and then calls Clone() on masterSlaveBus.BusMasterConfigurationPart. It clones so the new bus does not share bytes with the source. The existing comment already admits the catch: when the source's configuration part is null, as happens for a bus deserialized without a busAddress, the Clone() call dereferences null and the copy fails. That is a valid state, so duplicating such an object should work.

I'll guard the clone with a null check. A null part stays null, and a non-null part is still cloned as before. Using null-conditional syntax would be shorter, but a plain conditional is probably the safer fit for the project's C# language version. I'll also rewrite the comment to describe the new behaviour. A test should copy a bus whose part is null and assert no exception and a null part. It should also copy a bus with a populated part and assert the array is equal in content but a distinct instance.